The list-layout menu view in the menu editor has almost no test coverage. We check that it displays, but nothing exercises what a user actually does with it. That means selecting a row and editing its element, pressing Enter to step into a child menu and Backspace to step back, changing the layout, jumping to an element, reordering rows, and deleting a row's child menu, a single row, all rows, or the whole menu. A regression in any of these would go unnoticed. We want an end-to-end test that drives these actions and checks the saved XML after each one.

The list menu tests only cover opening and displaying a list-layout menu. The interactive paths of the list view have no coverage. These are row selection feeding the element fields (tbMenu3_ElementId), keyboard handling in lvItems for Enter, Back and Delete, the layout combo cmbMenu3_Layout, the go-to button, the down-move button, and the three delete buttons. Each path changes the in-memory XML and the tree, and a break in any of them would silently corrupt a saved menu. The tab and grid views are getting similar operation tests, and the tab and list views need a shared fixture: a submenu with two elements, T1 and T2, where T1 carries a nested "Inner" SingleRow menu. I'll build that fixture with a NestedMenu(id, layout) helper in the test module so both view tests can reuse it.

I'll write one sequential test rather than many small ones, because the steps depend on each other. Entering and backing out needs the child menu before it gets deleted, and the deletes shrink the list in order. For the keys I invoke the protected OnKeyDown through the existing CallPrivate helper. That goes through the real handler without needing a window to have focus.

Edge cases to pin down: after moving T1 down, the order is T2 then T1, so Items(1) is T1. "Delete children" on T1 must remove the Inner menu completely. After that, Delete on row 0 leaves exactly one element, DelAll leaves zero, and DelCurMenu removes the List menu node itself. Each XML assertion reads the saved file with Saved(f) rather than the controls, so it checks what actually reaches disk. Navigation assertions check tvMenu.SelectedNode.Text.